On devices whose locale uses a comma as the decimal separator, the game misreads the decimal values in its data, such as monster skill values. The vampiric heal can come out wrong or throw. The same data should behave the same in every locale.

In CUnitManager, the vampiric heal parses pSkill.sMonsterSkill.strValue with float.Parse and no culture argument. That uses the current culture. On a device set to a locale like German or French, a value such as "0.5" is read with the wrong separator. It either throws a FormatException or the dot is treated as a group separator, which gives a value far too large. The value is then multiplied by 100, rounded with CDefine.ToHalfAdjust, and used to scale biDamage before the divide by 10000. A misread fraction turns directly into a wrong biHeal.

The fix is to pass CultureInfo.InvariantCulture, since the data is authored with dots no matter where the game runs. Setting the thread culture globally would be broader and could change UI formatting, so I won't do that. This call site uses the fully qualified name, so it needs no new using directive.

The same problem sits in the monster skill recovery and revival parsing, the card and gacha XML loaders, the daily and tutorial tables, and the reward popup delay. Those need the same treatment, and the comment about culture-dependent separators should be dropped. A test should parse "0.5" under a comma-decimal culture and check that the heal comes out at biDamage * 50 / 10000.